The Info window's controller exposes only general file information, so there is no way to view or edit custom metadata headers, S3 bucket settings (versioning, logging, transfer acceleration, storage class) or CDN distribution settings (such as the index document). Users of S3 and CDN-backed connections need these tabs to manage those settings without leaving the app.

Today InfoController holds a SemaphoreSlim for locking, the filesystem, the selected files, a ContainerService, and one lazily created view model, General, built on first access with ??= and cached in a private field. The new S3 and CDN feature view models take an S3InfoViewModel or CDNInfoViewModel as their parent, the S3 ones take a worker lock, and the redundancy one reads Controller.Files. So the controller is the natural place to own them, giving each Info tab one shared instance tied to the same selection and lock.

I follow the General pattern: private fields for metadata, s3 and cdn, and lazy properties Metadata, S3 and CDN. Metadata also needs the Headers feature, which I take from Filesystem.getPool().Feature<Headers>(). Lazy creation means a tab that is never opened costs no server work. The pool may not support Headers, and the view model probably has to handle a null feature, which still needs a look. The XAML tabs have to bind to these properties. A test should check that each property returns the same instance on repeated access.